When a cut scene has a shop with custom prices, the prices do not survive saving and reopening. The other-file test sets up a shop named "Stall" with cost 150 and selling price 40. After the scene is saved and loaded back, those two values are not read. Shop prices should round-trip through save and load like the rest of the scene. Otherwise every edit to shop pricing is silently lost.

The shop writer in the cut scene editor builds a "Shop" node per shop. For the cost it uses the stored costPercentStr expression when that string is non-empty, and otherwise the integer costPercent. It treats the sale price the same way, using salePricePercentStr or baseSalePricePercent. The values themselves are fine. The problem is the attribute names: cost is written as "costMultiplier" and sale price as "baseSalePrice". The neighbouring food attribute is already named "foodCostPercent", which suggests the reader probably looks for "costPercent" and "salePricePercent", so the two prices fall back to defaults on load. I still need to confirm the exact names the loader expects in LoadLevel.

The fix is to rename the two keys the writer emits rather than teach the reader aliases. Renaming keeps one naming scheme, matching the other percent fields, and both branches of each condition must be renamed together. The "-VAL:" expression path still takes priority over the plain number, unchanged. The test should round-trip a shop through clickSave and LoadLevel, asserting name, costPercent 150 and baseSalePricePercent 40, and that Host.Errors stays empty.